When a date ends, the "Date_Start_Bits" value recorded at its start is not cleared from the storage it was actually written to, so a stale value lingers. It should be cleared from the right place so that later dates and saves start clean.

At the end of a date, the code reads "Date_Start_Bits" through VariableStorage.TryGetVariable to compute "bits_change" for the Date_End analytics event. It then calls Character.LocalVariables.RemoveValue on it. The value was written with VariableStorage.SetVariable, though, so it probably never lived in the character's local variables. The removal misses it, and the old entry stays behind. It could then leak into the next date or into the save. The fix is to remove it through VariableStorage.RemoveVariable, the same facade that set and read it. That way the name resolves to the same holder every time. I could instead have moved both the write and the read into Character.LocalVariables, but the read already goes through VariableStorage, so going through the facade keeps all three consistent.

While I'm here, the comment on the early-return completion check wrongly says it uses different storage from IsCompleted and End. "Date." resolves to WorldManager.CompletedDates as the registered "Date" holder, so I'll reword the comment to say that. The logic there does not change. A test should end a date and then check that TryGetVariable("Date_Start_Bits") no longer finds a value. It should also check that a second date computes bits_change from its own start value.